When a payment entry form (Nyukin_Keshi) is already open because it was opened from the start screen or an earlier list, the new-entry and open-payment actions in the payment list act on a missing or stale reference and fail. They should reset or load the form that is actually open. The same problem exists in the customer, invoice and estimate lists.

Today, when the list finds that the payment form is already an MDI child, it disposes the freshly built w_frm. It then calls setDefaltInfo or getNyukinInfo(Nk_no) through its nyukinInfo field. That field probably gets set only when this list opens the form itself. If the form came from the start screen, or from another list instance, nyukinInfo is null or points at a form that has since been disposed. The call then throws or changes nothing the user can see.

Just before using the field in each of the two branches, I'll find the real open form in MdiParent.MdiChildren by w_frm.Name and assign it to nyukinInfo. The MDI parent's own child list is the only reliable place to find it. Name matching is already how the open form is detected, so that choice stays consistent. The same lookup goes into the customer, invoice and estimate lists. A test should open the entry form from the start screen, type into it, click the list's new-entry button, and check that the same instance stays the active child and that its fields are cleared.